Restoring a saved grid selection can throw when a remembered cell's row index no longer exists in partnerUltraGrid, for example after the data has been reloaded with fewer rows. Rows are already skipped when their index is out of range, and cells should be skipped the same way instead of crashing.

When the selection is restored, each saved cell in `cells` is selected unless its row is in `rdic` or its column is in `cols`. The existing comment says that, unlike rows, the cell's row index is not range-checked. So `this.partnerUltraGrid.Rows[c.Item1]` throws on a stale or negative index. That fits a grid whose row count has shrunk since the selection was captured. I'll add a guard requiring `c.Item1 >= 0 && c.Item1 < this.partnerUltraGrid.Rows.Count` to the existing condition, and reword the comment so it says cells are now treated like rows.

This keeps the fix local and matches how rows are handled, rather than wrapping the call in a try/catch. The column key `c.Item2` is still not checked. An unknown column is probably still able to throw, and that needs a separate look. A test should restore a selection whose saved cells include a negative row index and one at or past `Rows.Count`. It should check that no exception occurs, that in-range cells are still selected, and that cells in selected rows or columns are still skipped.